The daily outgoing transfer ("salida") upload has two problems. The file goes to a per-branch FTP subfolder built from the branch number, but that number is never filled in before the path is built. Also, invoice ("factura") lines are gathered from the remission tables instead of the invoice's own lines. Uploads should land in the right branch folder, and invoiced products should come from the invoice lines.

The upload method builds `folderFtp` from `FOLDER_FTP` and `diaSalida.NumeroSucursal`, following the comment's example "Transferencia/Salidas/5/". Nothing there assigns `NumeroSucursal` beforehand. So unless a caller happens to set it, the folder comes out with a default or empty branch segment, and the XML saved through `xmlRepository.save` also carries no branch. I'll set it from `this.getNumeroSucursal()` right before the path is built, so both the folder and the saved XML use the branch the service itself knows, instead of trusting each caller.

The loop over `facturas` looks up `par_FactRRepository.getBy(factura.CVE_DOC)`. That queries remission lines with an invoice's document key, so invoiced products are probably missing from the master list, or land on the wrong lines. It should read `PAR_FACTF` rows through `par_FactFRepository` and merge them with an invoice-specific helper, `addPartidasFacturaToMasterList`, which may still need writing or checking, along with that repository's wiring in the service. A test should pin the FTP folder to the branch number and check that invoice line quantities show up in the product list.